The canvas code that converts between stored pen widths and on-screen ink widths uses a constant named DENOMINATOR_2. The name says nothing about what the value means, so anyone reading the width conversions has to track down the doc comment to learn that the value scales pen widths for display and scales them back when strokes are recorded. I want this factor to have a name that describes its purpose. Behaviour, the value and every width calculation must stay exactly as they are. This is part of a wider cleanup of unclear names across the project.

In this canvas class a private constant, DENOMINATOR_2, holds 26.45833333333334. Its doc comment explains that pen widths are divided by it for display and multiplied by it again when strokes are recorded, and gives the example that 52.92 shows as about 2.0 wide. The number is used in two directions. The pen setup divides drawingPen.Width by it to set DefaultDrawingAttributes.Height and copies that to Width for a round ellipse nib. Several stroke-building paths multiply a WPF width back by it to fill in the recorded stroke's Width. Those paths are the touch hit test, the mouse hit-test paths, the data-erase path and the stroke-collected handler that links cabStroke.TabletStroke to e.Stroke.

The problem is only the name. "DENOMINATOR_2" suggests there is a first denominator somewhere and reads as a leftover label, not as a meaning. It also describes just one of the two roles, because most of the uses multiply by it. A reader who meets "* DENOMINATOR_2" in a stroke-recording path cannot tell what is being converted without scrolling up to the comment.

I am naming it PEN_WIDTH_DIVISOR. That matches the doc comment, which frames the value as what pen widths are divided by for display, and it keeps the constant's upper-case style so the change stays small. I thought about naming it for the multiply direction, or swapping it for a reciprocal factor so every use multiplies. The reciprocal would change the floating-point arithmetic slightly and would go beyond a rename. I also thought about changing the value to a cleaner literal, but that could move recorded widths by a tiny amount. Both the value and the existing comment stay as they are.

Every use in this file has to change together: the divide in the pen setup and each multiply in the stroke paths. The constant is private, so nothing outside the class can refer to it and the rename cannot break other files. I will still search the project for the old name in case any comment or copied snippet mentions it. The same cleanup renames other vague identifiers elsewhere. iStrokeWidthConversionFactor becomes dStrokeWidthConversionFactor, because it is a double and not an int. The misspelled _FieldGuild becomes _FieldGuid. Generic flag and temp names in the XML writers become success and nId. None of that touches this class.

For edge cases, the conversion has to stay symmetric. A width divided on the way in and multiplied on the way out should come back to the original within the usual floating-point error. Keeping the same literal and the same operations keeps that behaviour identical. The pen setup sets Height first and then copies it to Width, so the recording paths that read DefaultDrawingAttributes.Width still see the divided value.

No new behaviour needs testing, but an existing or small round-trip test is worth having. Set a pen of width 52.92, check that the default drawing attributes come out near 2.0, then record a stroke and check that its Width comes back near 52.92 within a tolerance. That would catch any later edit that changes the value or swaps a multiply for a divide. Beyond that, compiling and checking that no reference to the old name remains is enough.